In this form, the private SDSBusinessTripRequest property names its type without qualification. Inside the Dynamics.AX.Application.Forms namespace, that short name can bind to the wrong type. The property should always mean the application table type, so the datasource cursor comes back typed correctly rather than failing to build or casting to null.

The getter caches the current record in _SDSBusinessTripRequest. When the datasource is missing it already returns a new global::Dynamics.AX.Application.SDSBusinessTripRequest. Otherwise it casts fds.cursor() with a bare `as SDSBusinessTripRequest`, and the property itself is declared with that same bare name. Inside Dynamics.AX.Application.Forms, the unqualified name probably resolves to something else with the same name, such as a form-level type. If so, the `as` cast yields null, or the declared type and the fallback instance disagree. Qualifying both the property type and the cast target with global:: removes the ambiguity and matches the fallback branch. Renaming the property or adding a using alias would touch more code and would not match the pattern used in the sibling forms.

The backing field _SDSBusinessTripRequest still needs a check that it is declared with the fully qualified type too. A test should pin down that, with a bound datasource, the property returns the non-null table buffer from the cursor, and that without one it returns a fresh empty record.